The test that drops P, a washer with a 38 deep drill, onto a plate's top face only covers a plate sitting at the top level of the scene, moved by a plain shift. Nothing checks a drop onto a block that lives inside an assembly which is itself turned and moved. That is the case where mixing up local and world coordinates would show. I want the same check to also run for a block in such an assembly. The hole must still sit in the plate's own frame, and its world extents must follow the assembly's rotation and offset.

DropTakesTheRowItsKeySelects now builds the plate with HostDrops.AddBlock on a new scene. It sets the first child's box to {-50,-30,-60,50,30,-40} and shifts the plate to (600,100,40). It then drops the part on BlockTopFace(plate), adds a DRILL1 with box {-4,-4,-38,4,4,0}, and runs the part. The checks are that the plate gets a child named "Hole", that the hole's local translation is (0,0,-40), and that its world extents are {596,96,-38,604,104,0}. All of this uses an unrotated, top-level plate. A drop that wrote world coordinates into the hole, or that ignored a parent's transform when finding the face, could therefore still pass.

I'll turn the test into a Theory with an inAssembly flag and pass the expected extents as a ParamArray. I prefer that to copying the whole body, because the drop setup, the drill and every other assertion stay identical. In the assembly case I take the block from ShaftTargets.Block(app, 2), the turned-and-moved-assembly variant, matching the variant the Part023 seat test builds on through ShaftTargets.Shaft. I still set the same child box on it, but I skip the Shift, because the assembly already places the block. For this to work, NewScene has to be called first on its own, and the top-level branch then uses app.ActiveScene.

The case I care most about is the hole's local translation. It should stay (0,0,-40) in both cases, so that assertion is left unparameterised, and that pins down that the hole is expressed in the plate's frame. The world extents for the assembly case are {-274,180,56,-266,218,64}. The 38 span now runs along Y, not Z, which fits the assembly being turned about X. That pins the composition through the parent transforms. Whether ShaftTargets.Block really gives this orientation needs a look when I wire it in.